The coin trigger handler in Pan_Player, OnTriggerEnter, keeps the Coin it fetches from the collided object in a local called `component`. The same vague name appears across the XP, special-effect, drop-bonus and save branches. It also uses an explicit `(bool)` cast to test whether a Coin was found. This makes the collection logic harder to read than it needs to be. The handler should read clearly, and what it does when a coin is picked up must not change.

Today OnTriggerEnter gets the Coin from the other collider's game object, casts it with `(bool)` to test whether it exists, and then reads `m_coin_type` repeatedly. Type 0 gives basic XP and increments `m_collected_coins`. Other types run Apply_Special_Coin_Effect and award their own XP, with silver handled separately. Every coin then goes through Coin_Drop_Bonus and Add_Coin_To_Player and is removed via the spawner. Special coins are also saved afterwards.

I'm renaming the local to `coin_script` so each branch says what it is touching. I'm also dropping the `(bool)` cast. Unity's object-to-bool conversion applies implicitly in an `if`, and it already treats a missing or destroyed component as false, so the check behaves the same. I'm leaving the `(Coin)GetComponent(typeof(Coin))` form alone. Switching to the generic overload is tempting, but it is a separate change and not needed here. Every use of the old name has to be updated, including the final `!= 0` check that comes after Remove_Coin. That check reads a field on the component after the coin has been removed. It still needs a look to confirm it is fine, but the rename doesn't change when it runs. In the same spirit, the generic `num` in the proxy's coin-total update gets a descriptive name too. A test should confirm that basic, silver and other special coins still award the same XP and counts, and that special coins are still saved.